The shared enums used by the capture UI have been renamed: data-source interface keys, privilege names and compression-axis values now use new member names. This panel still uses the old names, so it no longer builds against them. It needs to match the new names so it still finds the processor and still shows the X or Y compression-axis indicator.

Right now this panel asks the trunk for the processor with DataSourceInterfaces.ManageProcessing.ToString(). It marshals the axis update to the UI thread by calling UserInterfaceTask.OnMain directly. Its switch tests CompressionAxis.CA_X and CA_Y. The sibling panels are moving to the same renamed members: PROCESSOR for the processor key, and X, Y and NONE for the axis. I'll use those same names here, not aliases or string literals, so that every panel shares one vocabulary. OnMain is now called through Invoke. That suggests it is a delegate-typed member, but I still need to check that it marshals to the main thread the same way as before.

One subtlety is that the enum name, passed through ToString(), is the lookup key given to GetInterfaceX. Renaming it changes the string the trunk receives, so whatever registers the processor has to register it under PROCESSOR. That needs a look in the provider code. A test should check two things: that a trunk registered under the new key yields a non-null processor here, and that X and Y each set the matching image, tooltip and visibility.